On Mono the patch editor form receives Shown again every time it is shown, so reopening the editor reloads and resets it. It should initialise only on its first show, as it does on Windows. The cross-thread load of a patch into the editor should also marshal through the correct control.

Right now frmEdit_Shown sets BeenShown = True and then runs the visibility toggle and reload. It does this every time the event fires. Windows raises Shown only once per form, but Mono raises it on every show. Reopening the editor from the pad menu therefore redoes the first-show work, and that probably clobbers the state that was just loaded. A guard that returns when BeenShown is already true gives Mono the Windows behaviour. I prefer this to adding a separate flag because BeenShown already means "first show done", and changePatch already checks it. In fromPatch, the code tests cmbCat.InvokeRequired but then calls Invoke on btnBack. Both controls probably live on the same thread, but invoking through the control that was tested is more consistent, so I will use cmbCat.Invoke.

Tests should open the editor from the pad menu more than once. On each open they should check that it shows the pad's values: name, number, cutoff, category and the other controls. They should also check that changing a control sends the expected parameter message.